The car-detection trigger script keeps its count of player-car contacts in a field called `i`. That name says nothing about what it holds, and it is easy to confuse with loop indices and other `i`s in the project. It should get a descriptive name, with no change in behaviour, so the per-physics-step contact logic is easy to follow.

In Car_detected, the field `i` counts how many times OnTriggerStay matched a car since the last physics step. FixedUpdate hides `ugon` if the count is still zero, then resets it. Inside OnTriggerStay, a zero count also clears `control.name_car`. The doc comment on FixedUpdate already explains this in terms of `i`, which shows how much the name relies on the comment. The Control class has its own `i` parameters, so a reader moving between the two files can easily mix them up.

I'm renaming the field to `contacts` throughout the class: the declaration, the reset in Start, the check and reset in FixedUpdate, the increment, and the zero check in OnTriggerStay. I'm also rewording the summary comment to use the new name. The field is private, so probably nothing outside the class refers to it. It isn't serialized, so no scene data should be affected, though the inspector bindings are worth a quick look. Behaviour must stay identical. A check would confirm that `ugon` still hides when no car is touched during a step, and that `name_car` still clears in the same cases.